The wiki has no way for AI assistants and other tool-using clients to read or edit pages. They can only reach it by scraping the HTML views. We want the wiki to expose its read and write operations to such clients over HTTP. Each call should run as the signed-in user who makes it, so the existing permissions still apply. Separately, a fresh install has no help page explaining the wiki's markup. The shipped markup help should be present at startup, authored by the administrator, whenever it is missing.

Startup today registers MVC controllers, Razor pages and a route constraint for language. It builds the app and then, inside a startup scope, makes sure the administrator account and profile exist. Nothing serves tool calls. I plan to add an MCP server over the HTTP transport, register the read-tool and write-tool classes, and map it at "/mcp" next to the controllers and pages. I am making it stateless instead of keeping sessions. With sessions, a later tool call could run without the identity of the HTTP request carrying it. Stateless mode runs each call inside its own request, so authorization and the current user come from that request. Whether the tool classes actually read the user from the request context still needs checking.

The help page goes in the same startup scope, after the administrator block, because it needs the administrator as its author. If GetPageByNavigation("wiki_help::markup") returns null and the administrator email resolves to a user, I read the embedded resource "TightWiki.Repository.WikiHelp.md" from the Program assembly. I save that text as a page in the "Wiki Help" namespace, with tags taken from ITwEngine.ExtractTags. When there is no administrator email, or no such user exists, I skip the page quietly rather than fail.

The resource name has to match how the markdown file is embedded, otherwise the null-forgiving stream throws at startup, so the project file needs a look. The models using statement is needed for TwPage. A test should check that the page is created once and not duplicated on restart, and that an MCP call reaches "/mcp" with the caller's identity.